On Mono, clicking a cell in a text column of a desktop grid begins an edit. When another action ends that edit, the grid writes the cell's value back to its row even though the text did not change. So, for example, the selected customer gets saved again with a bumped version just because its cell was clicked. Only edits that actually change the text should reach the row, as they do on .NET.

PGridTextBoxColumn currently uses the stock DataGridViewTextBoxCell. Mono's grid commits every edit it ends. On Mono a click on a cell begins an edit, so an unrelated action writes the unchanged value back into the bound object. Making a new customer from the menu is one such action. The extra write marks the row as dirty, and it gets persisted again. .NET's grid skips that write when the editing control reports no change.

I'll set a CellTemplate in the constructor that uses a private cell subclass. Its SetValue returns false while the cell is in edit mode and the editing control's EditingControlValueChanged is false, and otherwise calls the base. Filtering in the cell covers every path that ends an edit, which is better than hooking individual grid events. Writes outside edit mode, such as programmatic sets, still go through unchanged. The test clicks the first customer's Name cell, makes a second customer, and asserts that exactly one row named "first" still has versionNumber 1.